The Display components no longer build against the current Grasshopper 2 SDK. The base constructors that take loose name, description, chapter and section arguments, the Rank values like Views, and the ObjectDisplay values like Widget are all out of date. The perspective view component and its siblings need to follow the current API so the plugin compiles and loads again, while keeping their names, descriptions, tab placement and inputs.

CreateSimplePerspectiveView calls the base constructor with six separate arguments: name, description, "Display", "View", 0, and Rank.Views. In AddInputs it sets the Display of the Camera and Target points to ObjectDisplay.Widget. The SDK now wants the identity wrapped in a single Nomen object. I also have to move off Rank.Views and ObjectDisplay.Widget, which I expect are gone or renamed. The closest choices are Rank.Normal and ObjectDisplay.Visible. Both points should still show in the viewport, so Visible keeps the nearest behaviour, even if the draggable gizmo is probably lost. I keep the name, description, chapter, section and slot 0 exactly as they are, because anything else could shift the component in the ribbon or break its identity in saved files.

The same move applies to the parallel view, complex parallel view, look-at-frame, analemma and the analysis shaders. The shaders also use named Nomen arguments, whose parameter names change. Some other files in the project probably need the same fix, which I still have to check. The test here is mainly a clean build. After that, I would place the component and confirm that its name, section and Camera/Target defaults are the same as before.